Several database test classes each carry their own copy of the same cleanup plumbing: a list of delete statements run on Dispose, plus a helper that inserts a row and schedules its deletion. The copies have drifted. One reverses at dispose, the other prepends. One adds a schema prefix, the other takes the table as given. Tests should share one cleanup behaviour, so a new test gets it without copying code and the order is the same everywhere.

Parte567FalhasTests and ForaTests each implement IDisposable. Each holds a clsDados and a list of SQL deletes and has a private Insere. Parte567FalhasTests appends to vLimpeza and walks it backwards in Dispose. ForaTests inserts at position 0 and walks forwards. Both end up last-registered-first, which matters because child rows such as tbexamepreco must go before tbexames and tbtabeladeprecos. ForaTests also prepends "jalnenex." inside Insere, while Parte567FalhasTests expects the full table name. I will put this in an abstract base class next to ServidorSmtp. It exposes a protected cDados, a protected Apaga that registers a delete, and a protected Insere that runs insert plus last_insert_id through Valor and registers its delete. Dispose runs the list in reverse.

I choose append-and-reverse over Insert(0). The order is the same either way, and the Add form is the one the other class already uses. Insere takes the full table name, so every ForaTests call has to gain the "jalnenex." prefix. The direct vLimpeza.Add calls in Parte567FalhasTests become Apaga. Both classes inherit the base class and drop their own field, list, helper and Dispose. Any other test classes with the same pattern probably still need a look. A test should show that deletes registered later run first, so that rows with dependencies are removed cleanly.